In the Android config list, a recycled row holder that was editable keeps toggling on tap after it is rebound to a read-only item. Read-only rows should ignore clicks no matter what item the holder showed before. Otherwise users can change values they are meant only to view.

When the holder binds a model, it subscribes to PropertyChanged. For an editable model it detaches ClickAction from ItemView.Click, reattaches it and sets Alpha to 1. For a read-only model it only sets Alpha to 0.6f. RecyclerView reuses holders, so a holder first bound to an editable item still has ClickAction attached when it later shows a read-only item. The row looks dimmed but still toggles, and the comment above the branch admits as much. The fix is to detach ClickAction in the read-only branch too. Removing a handler that was never attached is harmless, so a fresh holder is fine.

I could move the detach above the if so it runs on both paths. I'd rather keep the editable branch as it is and only add the missing detach to the else, which keeps the change small. The comment also needs to state the new behaviour. A test should bind one holder to an editable model, rebind it to a read-only model, and check that a click no longer toggles the value.